The getter for the Windows Update settings property labels the values it reads from the LanGuard controller inconsistently with the setter. Its local names and the comment above the setter suggest the third and fourth values are the install day and time, when the setter treats install day as the scheduled-day enum and install time as an int. The names and comment should describe what each value actually is, so the getter and setter read consistently and maintainers are not misled.

Right now the getter calls ControllerInstance.GetWindowsUpdateSettings with six out values named isEnabled, notificationLevel, installDay, installTime, installDayOfWeek and noAutoRestart. The types tell a different story from the names: the "installDay" and "installTime" locals are sbytes, while the value typed as AutomaticUpdatesScheduledInstallationDay is called installDayOfWeek and the trailing int is called noAutoRestart. The setter sends (NorveLin.AutomaticUpdatesScheduledInstallationDay)value.InstallDay and value.InstallTime, so the enum slot is the install day and the int slot is probably the install time. That leaves the two sbytes as something the setter never writes, which I read as read-only and required flags. The comment over the setter repeats the wrong labels by saying the day-of-week and no-auto-restart values are not written back.

I am renaming the locals to readOnly, required, installDay and installTime and correcting the comment. I am keeping the types and argument order exactly as they are, so the values passed to the WindowsUpdateSettings constructor and the casts stay the same. The runtime behaviour should be unchanged. I still need to check that the constructor's parameter order matches these meanings, so that InstallDay and InstallTime on the model really come from the enum and int slots. A test should confirm a round trip: setting InstallDay and InstallTime, then reading them back through the getter, returns the same values.